The activity windows, and the mini-game windows they host, start sounds by passing bare numbers to Main.AudioManager.Play, such as 10213, 10101, 23011 and 23025. Some are even written in hex. Nobody reading these calls can tell which clip is meant: the activity music, the main music, a game-over jingle or a reward sting. That makes the audio hard to review and easy to get wrong. Every call should name the sound it plays and keep playing exactly the same clip as it does today.

In ActivityWindow, opening the window stops the BGM and plays 10213. Closing it stops the BGM, plays 10101 and recreates the main window. The result Timer plays 23011 and then 23025, 23024 or 23023, depending on whether the Gain text contains "Diamond", "Gold" or "Strength". OnClickOK plays 23034. The sibling windows (PickWindow, SearchWindow, FeedWindow, FlapWindow, DrawWindow) have the same habit. FlapWindow writes its IDs as hex literals like 0x27E5 and 0x61AC, which hides that 0x27E5 is the same activity BGM as 10213.

I want one central table of named sound IDs, ActivityBGM, MainBGM, SmallGameOver, GetDiamondSound and so on, and every call site switched to it. I won't just add comments beside the numbers, because comments drift. I also won't use per-window constants, because they would duplicate shared IDs like ActivityBGM across several windows. The value of each name must equal the number it replaces. DrawWindow uses 25020 and 25021 for its petal outcomes and SearchWindow uses them for right and wrong guesses. Those calls may get separate names, but the names must resolve to the same values. Whether Play accepts the new names directly or needs a cast or an overload depends on the type I pick, so I still need to check its signature.

The control flow stays as it is: the StopBgm ordering, the Contains chain that plays only the first sound when no keyword matches, and the loop and callback arguments. A test should pin down that each name resolves to its former integer, including the hex ones: 0x27E1, 0x27E5, 0x61AB, 0x61AC and 0x61AD. It should also show that the result panel still plays SmallGameOver followed by the reward sound that matches the text.